CSV import misreads quoted fields that are empty ("") or whose text starts with a doubled quote. The parser takes the closing quote for an escaped one and runs the field into the next. Items with blank fields then fail to round-trip through CSV export and import. Such fields should read back exactly.

When the search finds a "," delimiter at FoundAt, the code counts the run of quotes ending at the match, walking StartPos back while it is above 0. An even count means the quote is half of an escaped "" pair, and the search goes on past it. The walk does not stop at the field's own opening quote at nStartFrom2. For an empty field "" it counts the opening quote as well, gets 2 and skips a real boundary. A text that begins with doubled quotes is thrown off the same way. Bounding the walk at nStartFrom2, so the opening quote is never counted, fixes the parity. That is simpler than special-casing empty fields after the loop. I also rewrite the comment to say the opening quote is excluded.

The same backward quote count is repeated in several other CSV readers of this class, bounded by 0 or 1 instead of the field start (lStart, intIndex0, i, lStartPosition). Each one needs the same bound. The contact-name split also probably needs padding to four parts, so that a sparse name such as "Doe, Jane" does not index past the array. A test should export and re-import, via CSV, an item with empty fields (the first field included) and a text holding doubled quotes, such as Say "hi" or 12 "Elm" St. It should check that the fields come back unchanged and that the import reports no errors.